The relief-device page in the Process Safety Information section cannot be opened for a specific item, because it has no constructor that takes the record key and equipment type. It also has none of the dropdown option lists it needs to turn stored unit and type indexes into readable labels. The page should open for a given record and equipment type. It should show the device details, including pressure and capacity units, disk and holder types, and tap sizes, as readable text.

The page class, now named PSIReliefDevice, has methods such as getReliefsystemDeviceslist and the record search handler. Nothing gives it the item key or equipment type, and the fields those methods probably rely on are missing: ItemKey, Equipment, the P&ID lists, the protected-equipment id/name lists, and the unit lists. Sibling pages like ProcessSaftyInformation, PSIEvaporator and PSICompressor follow one pattern. They take (string Key, string equipment), with PSICompressor also taking a company id, store both, fill string lists for unit and type options, and then load data.

I'll follow that pattern so callers can construct every PSI page the same way. I'll add a PSIReliefDevice(string Key, string equipment) constructor that calls InitializeComponent, stores the key and equipment, and fills the lists:
- API size units
- inlet/outlet size units
- connection types
- set-pressure units
- capacity units
- disk types
- temperature units
- holder types
- tap sizes

It then calls getReliefsystemDeviceslist. The lists have to exist before that call, because stored values look like 1-based indexes (other pages use Convert.ToInt32(x) - 1). So the order of the entries matters and must match what the backend stores.

A null or out-of-range index would throw, so that mapping code still needs a look. Callers that create this page need updating to pass both arguments. A test should open the page with a known key and check that unit labels match the expected entries, for example index 2 of set-pressure mapping to PSIG.